The PDF object API uses inconsistent accessor names across the codebase, such as GetNumber, GetArrayOfDoubles, GetInt, GetObject, Add and Set, and some names are unreadable. This rectangle wrapper still relies on the old names. It should use the unified PDFArray accessors so everything reads and builds consistently.

This rectangle class wraps a PDFArray in the field `rectangle`. Its four coordinate getters read indexes 0 to 3 through `GetNumber`, and `ToArray()` hands back `rectangle.ToArray()` as a double array. The array API is being renamed across the project. The number readers become `GetDouble`, and whole-array conversion becomes `ToDoubleArray`, the same name the color space and function code are moving to in place of `ToArray` and `GetArrayOfDoubles`. If I leave the old calls here, this file probably stops compiling once PDFArray drops them.

The change is only a rename at the call sites. The indexes and the double return types stay as they are. I keep this class's own internal `ToArray()` name, because only the call inside it needs to change, and renaming the method would pull in its callers for no gain. I still need to check that `GetDouble` converts integer entries to doubles the same way `GetNumber` did. A test should read a rectangle built from mixed integer and real entries and compare each coordinate and the `ToArray()` result.